In the Bluetooth helper, EnableBluetooth and DisableBluetooth each store the result of the adapter call in a local, blueToothSettingAdapterIsOn, that nothing ever reads. It is misleadingly named, since Enable's result only says the switch began. The methods should read plainly, with behaviour unchanged.

Both methods declare blueToothSettingAdapterIsOn as false, then assign it the return value of blAdapter.Enable() or blAdapter.Disable(), and then return void without reading it. In DisableBluetooth the name is plainly wrong, because the value is the result of turning the adapter off. In EnableBluetooth the existing comment already admits the result means only that the switch started, not that the adapter is on. I could rename the variable or return the bool to callers. But since both methods return void, returning it would change their signatures for whatever calls them, and that would need checking. So I drop the local and call Enable or Disable for its effect alone.

The null check on DefaultAdapter and the IsEnabled guards stay exactly as they are. I reword the comment on Enable so it keeps the warning that the call does not wait for the adapter to turn on. Nothing else should need to change. No test is needed beyond the existing behaviour, because nothing observable changes. This matches the nearby cleanups that drop single-use locals and vague names.